The UI automation that drives the licence activation dialog is flaky. It sometimes grabs the dialog before it is ready, so marshalling fails or the dialog's own startup overrides the option the automation chose. Runs should select the intended option and advance reliably.

Right now the loop polls every 50 ms for any visible frmAttivazioneLicenza. As soon as it finds one, it uses OnUi to check optTipoLicenza30 and click cmdNext. I see two races. First, Visible can be true before the handle exists, and marshalling onto a form without a handle fails. Second, the dialog runs on its own thread, and its Load picks a default option. If my Checked = True lands first, Load probably overwrites it, and cmdNext then proceeds with the wrong choice.

I'll make the search also require IsHandleCreated, and then wait 300 ms before acting so Load can finish. Hooking Shown or adding a ready signal would be tighter, but that means touching the form itself. The fixed delay is heuristic and could still lose on a very slow machine. OpenForm in TestSupport needs the same handle check and delay, applied only when InvokeRequired, meaning the form belongs to another thread. A test should confirm the chosen option is still checked when Next runs.